The save-data singleton is called `FlileData`, and its write method is `WriteDate`. Both names are misspelled. Every caller, the tests, and the doc comments repeat the typos. Readers find them confusing, and searching for "FileData" or "WriteData" finds nothing. The class should be `FileData` with a `WriteData` method throughout the project. Behaviour must stay exactly as it is, including the saved keys and values.

In NowUse, the ship and player selection code stores choices through `FlileData.GetInstance().WriteDate(ID.id1105, ...)` and `WriteDate(ID.id1104, ...)`. `SetNowUseShip` and `SetNowUsePlayer` check `LoadData(_id).num == 1` before they write. GameManager, UI, MySelfTools, CardsItemUI, OpenCardsItemUI and the tests use the same misspelled class and method names. This is only a rename. I could add correctly spelled aliases that forward to the old names, which would avoid touching every caller. But that leaves two spellings in the project, and the typo would keep spreading. Renaming the class and method outright, and fixing every call site in the same change, keeps a single name.

`LoadData`, `GetInstance` and `DeleteFile` keep their names. Only the class identifier and `WriteDate` change, and the keys, values and conditions stay the same. The test class becomes `FileDataTests`, and its `Activator.CreateInstance(typeof(FileData), true)` helper needs the new type. The GameManager doc comment should say FileData. The class definition, and probably other scripts or Unity references that rely on the class name, still need a look, because any missed reference breaks the build. The existing tests should keep passing unchanged apart from the names. They cover the fresh-save starting values and the reload after writing "1032" and "1069", so they confirm that those keys behave as before.